The UI test helpers that simulate a user (selecting a row, tapping a button or toolbar item, typing text) and the test setup's navigation calls currently touch Xamarin.Forms elements from whatever thread the test runs on. They should run on the main thread, as a real user's actions would. Any work an action posts back to the main thread should also finish before the next action starts. Without this, tests can be flaky and may act on a screen that has not caught up.

Today `User.Select`, `Tap` and `Type` set `SelectedItem`, call `Activate`/`SendClicked` and set `Text` directly on the calling thread, which is the xunit worker. In the test class, navigation is done with `Shell.Current.GoToAsync(...).Wait()` and `tab.Navigation.PopToRootAsync().Wait()`, also off the main thread. Touching UI elements off the main thread is wrong in principle. Also, whatever handlers or continuations a tap posts to the main thread can still be pending when the test moves on, so the next step may see a stale page or binding context.

I'll add an `OnMain` helper that runs an async act through `Device.InvokeOnMainThreadAsync` and waits on it. It then queues an empty action and waits on that too, so anything the act handed on to the main thread runs first. A synchronous overload wraps `Action` acts. A `GoTo(route)` helper wraps `Shell.Current.GoToAsync`. The setup, `OpenPlaylist` and the playlists-tab test switch to `OnMain` and `GoTo`. One pass through the queue only drains work posted before the marker, not deeper chains, which is why `Toast` and other checks still poll with `Until`. Blocking with `.Wait()` would deadlock if a test already ran on the main thread, so these helpers assume the test thread is separate, probably arranged by the fixture. Existing tests should pass unchanged and reliably once switched over.